In the users data dialog, typing a client number in the client box and confirming it should select that client in the clients list. Today it selects nothing, or could select the wrong client. It should find exactly the client with that number, or leave the selection alone.

When CboClients has nothing chosen (index 0 or below), the code trims TxbClient.Text and passes it to CboClients.FindString. FindString only matches from the start of each item's display text. That text puts the client number first, left-padded with spaces to six characters, then " - " and the name. A bare "103" therefore does not line up with the start of "   103 - Sur", so the lookup returns -1 and aborts. A number that did line up could also prefix-match a longer one. As before, a result of 0 (the blank placeholder) or -1 (no match) aborts.

I can pad the typed text the same way the items are formatted and append " - ". A prefix search then lands only on the item whose number is exactly that value. I prefer this to looping over items and parsing numbers, since it keeps the existing FindString flow. It does depend on that display format, so I will probably check where the items are built. If input is longer than six characters, PadLeft leaves it unchanged. Non-numeric input simply finds nothing.

A test should pin down two things. Typing "103" selects the "103 - Sur" entry. A partial number such as "10" leaves the selection unchanged.